The scene builders hard-code game limits: six comics scenes, three profile slots, three stars, and the level counts for the main and bonus maps. If the game's real limits change, these numbers silently go out of sync. The scene setup should follow the game's own limits.

The scene registry builds comics scenes in a loop that runs from 1 through 6 and registers "Comics1" onward. That 6 is a literal with nothing tying it to how many comics the game actually has. The player model already carries a comics limit, Player.MAX_COMICS, in the TimeManagerEngine namespace. Reading the bound from there means a change to the comics count cannot leave a scene unregistered or register one nobody loads. It does require importing that namespace. I'm reading the constant rather than enumerating scenes some other way because the loop already maps each index n to "Comics" + n, and only the upper bound is wrong to hard-code.

The same kind of change goes into the sibling builders. The profiles panel loops over Player.MAX_IDS. The meta map uses Player.MAX_LEVEL and Player.MAX_LEVEL_BONUS. The star arrays in the map spots, the timer and the finish panel use Player.MAX_STARS. One thing still needs a look: whether MAX_COMICS really is 6 today, so that the same scenes get registered as before. A test should pin down that Comics1 through Comics{MAX_COMICS} are registered and that nothing past that bound is.